When Rôzne > Nová veta is used from the dogs' edit form, the new record should belong to the payer whose list the form came from, and then appear in that same form. Today this goes wrong after the payer register has moved on to another payer. The list payer's next record should be created, the form should show it, and OK should write only that record. The list's existing records must be left as they are.

Right now the new-record method in PesOkno2013 gets the WHERE clause and the identification data from the form's own Server, read as "SQLString" and "ks". After a successful insert it then calls Util.SP4_ReOpenPoplatokOkno and always calls Rôzne_Oprava. When the form is an edit form opened from a list whose payer the register has since left, Server is probably not the list's server. So the Max(rodcis1) lookup and ZistiIdentUdaje can end up working against the wrong payer. Reopening through SP4_ReOpenPoplatokOkno and then opening Oprava again also does not keep the same edit form on the new row.

My plan is to take both values from ServerZoznamu(), which should give the list's server whether the window is the list itself or its edit form. Instead of reopening, I call Znova(cXname) so the current window moves to the inserted row. I call Rôzne_Oprava only when oAktBrowser is null, meaning we are in the list, where the new row's form still has to open. From the edit form, the form already shows the row, and OK writes it. I still need to check that Znova positions the edit form correctly.

The test sets up records 1 and 2 for VS and record 5 for VS+1, with VS+1 chosen in the register. It then runs Nová veta from Oprava. It must show that exactly one VS record with rodcis1=3 exists, that the form shows 3, and that after typing and OK the records read "1 z1, 2 z2, 3 nový".